The form for choosing which plans to upload has no test for its filtering. Two behaviours need to hold. Plans last updated before the chosen start date must drop out of the upload selection. When the option to upload only exported plans is ticked, plans that were never exported must be deselected and must not appear in the plan tree. These rules decide what actually gets sent to the server, so a silent regression would upload the wrong plans. A test should lock both rules in.

The existing tests in this class build a `DataManagement` through `LoggedIn()` and exercise forms against `webBk.Root`. None of them covers how `SelectUploadPlanForm` rebuilds its tree from `infos`. I expect `SetTreeItem` to apply the start date and the export checkbox while it walks each `BukkenInfo`'s plans, clearing `is_upload` on plans it leaves out. I still need to read it to confirm the exact comparison and whether an excluded plan is only hidden or also deselected. The test should assert on `is_upload` as well as on the visible nodes, because `is_upload` is what decides the upload.

The form's date fields, checkbox, tree view and the `InitDateTimePicker` and `SetTreeItem` methods are all private. I reach them through reflection rather than widening their visibility, so no production file has to change. I mirror what the form's Load does by calling `InitDateTimePicker` first (no start date, today as the end date). Then I set `startDataTime` to 2021-01-01 and rebuild the tree. The other plans are dated yesterday so they stay inside today's end date. I don't pin the edge case of an update exactly on the start date.

The fixture has one bukken with three plans, all preselected: one from 2020, one recent, and one recent and exported. After the first rebuild only the 2020 plan should lose `is_upload`. After ticking `checkBox_export` and rebuilding again, only the exported plan should stay selected. It should also be the only child under the tree's first root node at the bukken node keyed "B1", which pins the tree layout too.